Chests in the pack cannot be checked end to end today. A chest (for example item 611, whose item_show lists a forge core and a forge part) should show what it contains as a small list inside its cell. Opening it should give exactly those contents: the player's forge counts go up, the forge service sees the new core, and the hint names what was received. We want this covered in the item tests so a chest that shows one thing and gives another, or shows nothing, gets caught.

The item test already walks through the pack. It buys stone, checks the top-menu resource text, and checks the base_info source1 count before closing the pack. It never touches chests. For a chest's cell, ShowItemRender, to list its contents, its inner "List" SimpleVList needs a renderPrefab. I think the prefab doesn't wire one up in the test environment, so the list can't render. In the prefab setup I point it at cells/ShowItemSubRender, next to the PackView setup.

For the test I grant the chest through Game.Server.Grant with an empty Cost. I record the forge counts for the core (type 1, id 3011) and the part (type 2, id 4111), then switch the TypeTab to index 3, where I expect the chest to show up. Cell rendering is probably asynchronous, so I wait with Game.Until until two ShowItemSubRender children exist, and only then assert anything. The first child's Text_ShowName should be the core's strName from ForgeCoreConfProxy. The names come from the conf proxies rather than being hard-coded, so the test follows the config.

Opening the chest is chest.OnBtnClick(). The hint should be the text for com@GetUnionGiftSuccess followed by the two names joined with a comma. This pins the order as core first, then part. I check the server-side counts for both items, and I also check ForgeService.GetCoreNumByID. That covers the case where the server grants the items but the client's forge cache never hears about it. Asserting only the server counts would miss that, which is why the client check is there.